On the statistics page, the title and the condition labels and values in the condition table are written straight into the page. Any text containing characters such as < or & is treated as markup instead of appearing literally, so the page can look broken or show something other than the stored text. The group binding also throws when the form posts without the item or group fields, as on a first load or a partial post. These values should always show as plain text, and missing fields should be treated as empty.

Right now `Lb_Title.Text` takes `title` as it is. The loop that fills `Table_TxtCon` puts each `strs[i]` into a `TableCell.Text`, either with a trailing "：" as a bold label or on its own as a value. Label and cell `Text` properties are emitted as raw HTML, so anything in these strings that looks like markup gets parsed by the browser. The fix is to HTML-encode each string at the point where it goes into `Text`. The three cell assignments and the title all need it, and the "：" suffix stays outside the encoding because it is our own literal. I'm encoding at output rather than cleaning the strings where they are built, because the same strings may be used for other things, such as queries, and should keep their original form there. Swapping the cells for other controls would be a bigger change than this needs.

`BindGroup` calls `.ToString()` on `Request.Form["h_itemName"]`, `h_groupName`, `Txt_Form_SItem` and `Txt_Form_Group`. The indexer returns null when a field is absent, so this throws a NullReferenceException. `?? ""` gives an empty string instead, and that then flows into the hidden fields. The indexer already returns a string, so `ToString()` was adding nothing. I should still check whether anything downstream treats an empty value differently from a real one.

For tests, I want a title and condition strings containing <, > and & to render as escaped text. The label cells should still end with "：". Posting without any of the four form fields should leave the hidden fields empty rather than raise an error. An empty title should still take the existing else branch, since the `title != ""` check runs before any encoding.